In the garage shop, buying the paid third colour for the Taxi or the Cop takes the coins but never remembers the purchase. After a reload the Buy button shows up again and players would be charged a second time. These cars should keep a paid colour like the other three.

At the moment UserMaterials is built from only three PlayerPrefs keys: 3ColorCar, 3ColorTruck_A and 3ColorTruck_B. The BuyColorBtn check guards against that with `CurrentCar < UserMaterials.Count`, so for cars 3 and 4 the button always shows. BuyMaterial's switch has no case for those indices, so the coins are spent and the colour applied, but nothing is saved. The existing test CarsWithoutAPaidColourKeyPayEachTime pins down exactly that behaviour.

I want each car to have its own key, not a special case for out-of-range indices. So I'm adding 3ColorTaxi and 3ColorCop to both the init and the BuyMaterial switch. UserMaterials then lines up index for index with UserCars, and I can drop the Count guard. The stale comments go too. I'm changing the test to say the opposite: the Cop buys colour 2, the level reloads, and BuyColorBtn is gone while Money stays at 200. That proves both that the purchase persists and that there is no second charge.